The knowledge-item row in the smart repeater no longer builds against the current shell and word-processing APIs. It still refers to an old right-pane tab enum and an old text-complexity enum, calls the PDF-link method with argument names it no longer accepts, and reads the project from the repeater for the write-permission check. The row should build again and behave as before. Opening a PDF link should still go to the Quotations tab, empty plain text should still draw nothing, and the offer to create a link should still appear only with write access while the PDF preview is showing.

Three spots in the row depend on names that have moved. The painting code decides whether a text quotation counts as empty by comparing `ListItem.TextComplexity` with `KnowledgeItemTextComplexity.None`. The property probably returns `ZenlaNia.WordProcessing.ComplexityLevel` now, so the comparison should use that type's `None`. The rule stays the same: no complexity and empty text means no editor, no rectangle and nothing drawn. The PDF-state method checks `MainFormRightPaneTab.Preview`. The main form already passes `RightPaneTab.Preview` to `SetUIProperties`, so that is the enum to use here.

The mouse handler calls `CreateOrShowPdfLinkAsync` with the named arguments `pdfKnowledgeItem`, `createFocusedQuotation` and `referencesTabPage`. Those names no longer seem to match the parameters, so I'll pass the arguments by position instead of guessing the new names. The catch is that positional arguments bind silently. I still need to check that the signature takes the knowledge item first, then the bool that suppresses a focused quotation, then the tab page. Otherwise `false` could end up in a different bool, such as the one that controls selecting the item in the list. If the parameter order differs, I'll reorder the arguments rather than rely on position.

For the permission check I'll read the project from `ListItem` rather than `SmartRepeater`. That ties the check to the project that owns the knowledge item, and it removes the dependence on the repeater exposing a `Project` at all. `ListItem` is already dereferenced elsewhere in the row, so null is probably not a new concern, but it's worth confirming the item is set whenever this method runs. The unchecked `(MainForm)TopLevelControl` cast stays as it is. The row has to build first.

Tests should cover these cases. A double-click opens the PDF link on the Quotations tab. A text item with no complexity and empty text draws no rectangle. The broken-chain state turns on only with ReadWrite permission and the PDF preview active, and stays off for read-only projects or other preview types.